With forceIdle on, the weapon's idle sound never plays properly. When its own clip is still playing in idle status, it gets stopped and restarted every other frame instead of looping smoothly. Only a different sound should be cut off to make room for idle.

In the idle branch of the status switch, when the AudioSource is silent it assigns idleSound and plays it. Otherwise, if forceIdle is set, it calls Stop. The else branch does not look at what is playing, so it cannot tell a leftover fire or reload sound from the idle clip itself. Once idle has started, the next frame sees isPlaying true and stops it. The frame after that restarts it, and the cycle repeats, which makes the idle sound stutter.

The smallest fix is to stop only when the source's clip is not idleSound. I prefer this to dropping forceIdle or restarting playback in place, because the existing behaviour of starting idle on the next frame after cutting another sound stays as it is. The comment should say "another sound" to match. A test should check that idle keeps playing across frames with forceIdle on, and that a non-idle clip is still stopped.